When a PvP opponent's game closes in the middle of a friend challenge, the player who is left cannot reliably leave the match. Opening the pause menu and choosing End should still end her match and show the result screen with the points lost (the score label reads "([ff0000]-10[-])"), the same as when both players are present. The test scripts should also quit the way a real player does: open the pause menu first, then press End, rather than pressing a button the player cannot yet see.

The PvP tests reach the quit flow by clicking "pauseTip/EndBtn" straight away. A real player cannot do that, because the End button sits inside the pause tip, which only appears after the pause button is pressed. The scripts work now probably because the click reaches the button whether or not its panel is open. That hides the question of whether the pause menu can be opened at all in a given state, and it is exactly the path that matters when the opponent is gone.

The case I care about is the friend challenge in J39. Alice and Bob both open SceneFight, and then Bob's script ends after his last "show", so his game closes while the match is still running. Alice is left with no opponent. She should still be able to open the pause menu, press End, and get the normal result: the match ends and she loses the points. I suspect the quit path depends on the opponent's side in some way, such as waiting for a reply that never arrives, or being blocked by a turn state that cannot move forward with nobody there. I still need to read that code to find where it stalls. Whatever the cause, the outcome has to be the same as when the opponent is present.

I want to fix this in the game code, not make the tests more lenient. Having the harness accept clicks on hidden buttons would let a broken pause menu pass unnoticed. So every PvP script that quits now clicks "pauseBtn" and then "pauseTip/EndBtn": the turn-result test after the chat clicks, Bob's side of the lobby/history test, and the new end of Alice's J39 script. Adding the extra click to the two existing tests also shows that opening the menu works while a normal match is running, not only in the opponent-gone case.

There are edge cases. If Bob's turn timer is still running when he leaves, Alice's quit may land while the game is waiting on him, so her script waits 40 seconds before pausing. After End it waits 30 more to let the result settle. The turn-result test uses a one-second turn length, so the pause click may arrive between turn handoffs. The menu has to open there too, and the existing checks for "SetNextPlayer TurnResult" counts, "RtMoving TurnResult" and no "Exception" should keep holding. If the harness is being changed elsewhere to refuse clicks on inactive objects, any other script that relies on reaching hidden buttons will need the same fix, and I will have to look for those.

The J39 assertions need restructuring. The old check looked only at the text after Alice's last "> show", but she now has a later "show". I split her output on "> show". The second-to-last piece must still contain "scene SceneFight", so both players really opened the fight. The last piece must contain "label labAddScore: ([ff0000]-10[-])", which proves the quit ended the match and the points were deducted. Bob's own assertion of SceneFight after his last show stays as it is.

The doc comment on the test should say that Bob's game closes mid-match and that Alice's quit from the pause menu still ends her match with the points lost. Someone reading only the summary should then understand why Alice's script runs past the fight.